The ControlIDShrinker recorder plug-in only works on a machine that has Visual Studio 10.0 installed in its default location, because that is where it writes its log. It also crashes on ordinary recordings. A comment recorded before the pages, a transaction result among the recorded results, or a site hosted at the server root (such as a login page directly under the host) makes it throw. Removing a ScriptResource.axd request can also delete the wrong item. The plug-in should log somewhere that always exists, and it should handle these recordings without errors.

Today the plug-in opens its log with File.CreateText at a fixed path under the Visual Studio 10.0 PrivateAssemblies folder. Where that folder doesn't exist, or isn't writable, the plug-in fails before doing any work. The test and the example program work around this by switching the current directory to a temporary folder, and that only helps off Windows. I'll write log.txt into Path.GetTempPath() instead, which exists everywhere. The workarounds can then go: the test no longer needs its working-directory setup and cleanup, and the example can read the log straight from the temp folder.

Both loops over e.RecordedWebTestResult.Children cast each unit with "as WebTestResultPage" and then read DeclarativeWebTestItemId without checking the result. Any other kind of result unit, such as a transaction's result, throws a null reference there. The lookahead for the next item has the same problem with nextRecordedPage. Skipping non-page units is the right behaviour, because only pages map to requests. In the lookahead I just leave nextTestRequest unset, so the same-page comparison sees no next request.

The ScriptResource.axd removal calls Children.RemoveAt(counter) and Items.RemoveAt(counter). That assumes results and declarative items line up index for index. A comment is an item with no result, so one recorded before the pages shifts every index by one, and the wrong item gets deleted. I already hold the matching WebTestRequest from GetItem, so removing that object from Items is exact. The Children side can keep using counter, because counter indexes Children.

The URL-shortening helper finds the slash after the host and then the next slash, and it calls uri.Remove(0, start). For a root-site URL like a login page directly under the host, the second IndexOf returns -1 and Remove throws. If either search fails, I'll return the URI unchanged, so root URLs are kept as they are.

A test should record a comment first, then a root-site page, a ScriptResource.axd request, a second root-site page, and finally a transaction result. It should check that the run completes, that the comment is still the first item, and that the two remaining requests keep their original root URLs.